If the PRODEBUG setting holds a value that is not a boolean, such as "maybe", the first trace write throws, and the import or metadata call that triggered it fails. Tracing is only a diagnostic aid, so a malformed setting should just leave tracing off and let the job run normally.

The trace writer reads PRODEBUG lazily on its first use. When the setting exists, it passes the value to Converter.ConvertTo<bool>. If the conversion fails, the exception escapes out of whatever Write call happened first, which is inside real connector work. The fix is to wrap that conversion in a catch that swallows the failure. _trace then keeps its default of false, and _initialized is still set to true, so the bad value is read only once and not on every write. I could validate the string myself, but catching covers whatever the converter rejects without me copying its parsing rules.

While I'm in this file, WriteException should take the caller-info parameters and pass them through to Write, so that exception traces name their real origin and not WriteException itself. The test should set PRODEBUG to a non-boolean value and reset the static fields _initialized and _trace through reflection. It should then check that the PullMetaExtender still returns its permitted imports, and restore the setting afterwards.